The Mac Catalyst app delegate and dock-icon helper work correctly, but some of the code is clumsier than it needs to be. The delete-key command registration builds its key strings through char casts and needs trailing comments to explain which keys they are. The dock icon code starts its native image handle from an IntPtr value instead of a plain zero. This should be tidied up so it reads directly, with no change in behaviour.

The delete key can arrive as backspace or as DEL, so two UIKeyCommands are registered, both routed to the sm_delete: selector with no modifier flags. At present each input string is made by casting 8 and 127 to char and calling ToString, and the meaning is carried by the trailing comments \b and \x7f. I can pass the escape literals "\b" and "\x7f" straight to the NSString constructor. They give the same single characters, and the comments are then redundant. One thing to get right: in C#, \x takes up to four hex digits, but "\x7f" ends at the closing quote, so it cannot absorb any following character.

In DockIcon, nsImage is declared as nint but initialised with System.IntPtr.Zero. The nearby code already compares handles against 0, for example `nsApp == 0` and `shared == 0`, so I will start nsImage at 0 as well to match. The selectors, modifier flags and handle logic all stay as they are. A test would check that both commands still carry the inputs U+0008 and U+007F, and that a null or empty pngBytes still leaves nsImage at zero.